The GameIntegrityChecker constructor's parameter names do not match what they hold. `updateSource` is stored as the install, `archive` as the fetcher, `retailRepair` as the merger, and `installerExtractor` as the package source. This misleads anyone reading the code or passing arguments by name. When a null argument is rejected, the exception also reports these misleading names. The parameters should be named after their roles, and the exceptions should name them the same way.

Right now the constructor takes a `GameInstall updateSource`, `IAsyncFetcher archive`, `IMerger retailRepair` and `PackageSource installerExtractor`. It assigns them to `_install`, `_fetcher`, `_merger` and `_packageSource`. Each null check throws an `ArgumentNullException` carrying the old string name. The names appear to describe an earlier or narrower use and no longer fit the types or the fields. A caller who gets an `ArgumentNullException("retailRepair")` has to work out that it means the merger. I am renaming the four parameters to `install`, `fetcher`, `merger` and `packageSource` so they mirror the fields. I am also updating the string literals passed to the exceptions to match. Using `nameof` would keep the names from drifting again. However, the file consistently uses literal strings, including for `gameDir` and `log`, so I am keeping that style and only changing the text.

Parameter order, types, defaults and the trailing optional parameters stay the same, so positional callers are unaffected. Any caller that passes these arguments by name, such as `archive:` or `retailRepair:`, breaks and needs a look across the project. Tests that assert on `ParamName` for the null cases probably need the new names. A test should pin down that passing null for each of the four arguments throws `ArgumentNullException` with the matching new parameter name. It should also check that `gameDir` and `log` keep their existing names.